The shared helpers that read and write little-endian 16-bit and 32-bit values in record byte arrays have names that say nothing about what they do. Reading a ushort at an offset is called "FindMethodInfo", and writing one is called "CreateIdMap". The 32-bit pair has equally unrelated names. Every record parser in the XLS adapter calls these, so BOF, formula, chart-link and object records are hard to read and easy to misread. The helpers should carry names that state the width and the direction of the access. Behaviour and every byte read or written must stay exactly as they are now.

In the formula record constructor, the two 16-bit fields at offsets 0 and 2 become ExpiryDate and MaxReadCount. The formula length comes from offset 20 and the token bytes start at 22. PopupHeight comes from offset 14. The cached result depends on offset 12: if the ushort there is not 65535, offset 6 holds a plain double. Otherwise byte 6 is a type tag. On the write side, the code builds an 8-byte array, sets the tag at index 0 and the payload at index 2, and stamps 65535 at offset 6. All of it goes through ByteArrayConverter.FindMethodInfo and CreateIdMap. Those names point a reader toward reflection or dictionaries, not toward a two-byte read or write. The 32-bit helpers, IndexerAccess and CheckInteger, have the same problem.

The fix is a plain rename to GetUInt16, SetUInt16, GetUInt32 and SetUInt32, applied at the definitions and at every call site. I considered keeping the old names as forwarding aliases. That would leave two spellings for one operation and invite the confusing one back. I also considered replacing the calls with BitConverter. The constructor already uses BitConverter.ToDouble for the cached double, so that route has a precedent. But the integer reads would then depend on the host's byte order. They would also lose whatever handling the central helper does, which still needs a look before I rely on it. Keeping one helper with an honest name is the smaller and more faithful change.

The rename must not change semantics anywhere. The 65535 comparison at offset 12 has to keep seeing an unsigned value. The checked cast to ushort for PopupHeight should stay as written, even though it now reads as redundant. Some callers pass an int to the setter, such as formulaLength, index or a checked ushort. The renamed setter needs to keep the same parameter type so these calls still compile and narrow the way they do today. One caller in another record reads GetUInt16 into a double at offset 7. That is odd, but it is outside the scope of a rename and I leave it alone.

Every file that calls the old names has to move in the same change, or the build breaks. That covers the BOF and stream-reading code, the index-adjust helper that reads, offsets and writes back a ushort, the chart-link record, font-index remapping in copied formulas, and the object record's type lookup and length stamping. It also covers the small header class whose properties wrap offsets 0, 2 and 4. A project-wide search for the four old identifiers should come back empty afterward, including in any other assemblies that reference the helper.

Tests should pin the bytes, not the names. Load a formula record with a numeric cached result, then one with 0xFFFF at offset 12 and each type tag. Check that ExpiryDate, MaxReadCount, PopupHeight and TestEndMarker come out as before. Serialize a string result, an empty string and an error result, and assert the tag at index 0, the payload at index 2 and 0xFFFF at offset 6. A BOF round-trip that writes record id 2057 is also worth keeping.